When a Cancel handler on our WPF dialog marks the event handled and leaves the result as None, meaning "keep the dialog open", the dialog closes anyway. Handlers need to be able to veto the close, for example to show a validation prompt.

The click path already checks `openArgs.Handled` with a `DialogResult` of None and sets `continueToCloseDialog` to false, so the helper itself does not close. The window still shuts, though. That probably comes from WPF's own handling of the cancel button, perhaps `IsCancel`, or from something that sets the result and triggers `Closing` in the same input cycle. Removing that behaviour would also lose Escape-to-cancel, so I would rather intercept the close. I attach a `Closing` handler that sets `e.Cancel` while a `keepOpenOnCancel` field is true.

The flag must not stick. If it did, the title-bar close or a later genuine cancel would be blocked for good. So I set it only in the veto branch and clear it with `Dispatcher.BeginInvoke`. That runs after the current click and close processing finishes, which I expect is late enough. A test should check two things: a handler that returns handled with None keeps the window open, and a later close, whether by X or by a cancel the handler does not veto, still works.